The data-access classes still wrap exceptions with the old VSTLError helper, even though error handling is being rebranded to LANVOVEXError. In dCustomerCardReqFiles, and in the sibling data classes, every catch block should build its rethrown error through LANVOVEXError. Error reporting then stays consistent across the data layer, and nothing keeps depending on the old name.

Each public method in dCustomerCardReqFiles (GetRecord, InsertUpdateRecord, GetNextFileSequence, GetLimitDetailsList) catches any Exception. It throws whatever VSTLError returns for the exception, the method name, gModuleName and True. The helper is being renamed to LANVOVEXError, and it probably has the same signature, since the sibling classes (dLimitAccount, dGoldSecurity, dOutwardReturn and others) are moving to it with identical arguments. dOutwardReturn calls it through basGen, which suggests the helper lives in that module. I still need to confirm that LANVOVEXError exists there and behaves the same before I rely on it.

I'm going to swap the name one for one. I won't add a local wrapper or an alias that keeps VSTLError alive, because that would leave two names for the same thing. The method-name strings and the trailing True flag stay exactly as they are, so logged context does not change. I still have to search the whole solution for any other VSTLError call, or the build breaks if the old name is removed. A quick check that GetRecord's failure path still raises an exception carrying "GetRecord" and the module name would pin the behaviour down.